The scene-name lookup in btn_loadScene qualifies every enum case with the class's own name, and several scripts declare a variable with a throwaway default and then assign it right away. This is noisy to read and maintain. Tidy these spots so the code is shorter and clearer, with no change in behavior.

Inside btn_loadScene, the switch on scene maps each SCENE value to its string ("home", "choise", "game1", "game2", "game3"). Every case is written as btn_loadScene.SCENE.X even though the code runs inside btn_loadScene, where SCENE resolves on its own. I'll drop the redundant qualifier and use SCENE.HOME and the rest. The string values and the set of cases stay exactly as they are. The misspelling "choise" is left alone because the scene name probably depends on it. The only risk is another type named SCENE shadowing the nested one, and that still needs a quick check.

The same cleanup applies elsewhere. In Items_choiseMNG.getAni and Items_Choise_Container.getItems, n starts at 0 and is then overwritten by paraGlobal.getID. In BigHero.sendTo, pos starts as Vector3.zero and is then replaced. I'll declare each variable directly from its real value. Nothing new needs a test, so the existing scene-loading and item-selection behavior should simply still pass.